The helper in the type utilities that counts the digits left of the decimal point is called GetDecimalPartDigits, but its own summary says it returns the integer-part digit count. The precision checks in validation read as if they count fractional digits, which invites mistakes. It should carry a name that matches what it returns, with no change in behaviour.

The helper keeps dividing by ten until the integer part is zero, so 123.4m gives 3 and 0.5m gives 0. The number validator uses it twice. When a scale is configured, it subtracts the scale from precision and compares the integer-digit count against what remains. Otherwise, when precision is above zero, it compares integer digits plus GetScale against precision. The logic is correct, but a reader sees "decimal part" next to GetScale and may think fractional digits are being counted twice. The fix is a rename to GetIntegerPartDigits at the definition and at both call sites. I'm also giving the loop counters in these helpers the clearer name digits.

I'm doing a straight rename rather than keeping the old name as a forwarder. Any other callers in the project probably need a look so they compile against the new name. Behaviour must stay identical. Existing validation tests should still pass untouched. A small test should pin 123.4m to 3 and 0.5m to 0, and 1.250m to a scale of 2.